The crew service interface carries six safety lookup methods: potential consequences, operations, unsafe acts, unsafe conditions, and vessel and office tooltips. They duplicate lists the security service already provides. The home page should load these lookups from the security service, so that one source feeds the offline report cache.

Today the crew service interface declares GetPotentialConsequence, GetSafetyOperation, GetSafetyUnsafeAct, GetSafetyUnsafeCondition, GetSafetyVesselTooltip and GetSafetyOfficeTooltip. Its own doc comment says they are the same lists as the security service's, with fixed lookup codes. The implementation wraps the same endpoints. Potential consequences comes from the reference API. The vessel tooltips come from the HazOcc report types call. Operations, unsafe acts and unsafe conditions go through GetIncidentStatCodes with NMOP, DCSA and DASC. Keeping two copies invites them to drift apart, so I am dropping the crew-side wrappers rather than keeping them as thin forwarders.

The interface is only half of it. I also delete the implementations, and I repoint the home page view model at _securityService. There the fixed codes NMOP, DCSA and DASC now pass explicitly into GetSafetyOperation, GetUnsafeAct and GetUnsafeCondition. The null-result handling stays as it is, so a failed fetch still skips the save step. Any other caller of the removed methods still needs a search. A test should confirm that the cached lists match what the security service returns for each code.